The activation-type enum EnumActiverDesactiver is referenced under several different spellings across the codebase: ACTIVER/MODIFIER/DESACTIVER in one panel, Activation/Modification/Desactivation in another, lower-case activer/modifier/desactiver in the force panel, and Active/Modifie/Desactive in the anchor panel. Every call site should use one consistent set of member names, Activer, Modifier and Desactiver, so the action panels and the populator all read the same way. Behaviour must stay exactly as it is: the same mode selection, the same visible controls, and the same values saved for each mode.

In this surcharge panel, the activation type drives three places. The load method calls InitFromAction for an activation. For anything else it selects the target in cmbNumAction or flags "ButonPanel.AucuneSelection", and a modification also calls InitFromAction. The save method clears ActionCible, then either saves the full definition for an activation or stores the target and, for a modification, only the value from txtSurchargeCaquot. The visibility switch shows or hides selectionPanel, gbxInfoSurcharge and txtSurchargeZ per mode. All of this compares against EnumActiverDesactiver using the upper-case spelling ACTIVER, MODIFIER and DESACTIVER.

The problem is not in this logic but in naming. Other callers refer to the same three states as Activation/Modification/Desactivation, activer/modifier/desactiver, or Active/Modifie/Desactive. I want a single canonical set, Activer, Modifier and Desactiver, which matches the verb form of the enum name. I am renaming at the call sites rather than keeping aliases, because aliases would keep the inconsistency alive. In this file the edit is purely mechanical: every comparison and case label keeps its meaning, and only the member name changes.

The enum declaration itself needs a look so it exposes exactly these three names. Every other user must move over in the same change, or the build breaks. That includes ActionPopulatorBase, the other force and surcharge panels, the anchor panel and whatever else references the old spellings. The underlying integer values must not move. The force panel casts (int)EnumActiverDesactiver.activer into ctlActivationDesactivationRadio.SelectedIndex and checks indices 1 and 2, so the radio order depends on the numeric values. I also need to check whether the enum is persisted anywhere by name, for example in saved project files or resource keys built from ToString(). If it is, a rename would change what is written or read, and that path needs handling or confirmation that it stores numbers.

For tests, compiling the whole solution is the first check, since any missed reference fails there. Beyond that, a test should pin the numeric values of Activer, Modifier and Desactiver so the radio-index casts keep working. Another should check that ActionPopulatorBase still maps Activer to Active, Modifier to Modified and Desactiver to Deleted. If there is a round-trip test for saving and loading an action of each type, it should still pass unchanged.